The domino game context no longer compiles now that the game layer has its own Common namespace: its short Common.LGData references resolve to that namespace instead of the shared SELSALIO data type. Domino needs to build again and keep loading its table data as before.

VELDETODominoContext lives in SELSALIO.Game.Domino.Context and writes its data type as Common.LGData, for the field m_dataDomino, the constructor and the doLoad override. C# resolves that leading Common by walking outward through the enclosing namespaces. Once SELSALIO.Game.Common exists, that walk stops there, before it reaches SELSALIO.Common. LGData is not in that namespace, so all three references break. The override is affected most: it must match the base doLoad, which takes SELSALIO.Common.LGData.

I could import SELSALIO.Common and write bare LGData, or use global::. Writing SELSALIO.Common.LGData in full is the smallest change and leaves no doubt which type is meant. Models.VELDETOTable still resolves to SELSALIO.Models unless a Game-level Models namespace appears, so I leave it alone. Other Game files that use Common.X probably break the same way and still need a look. The check is that the project builds and the domino context still keeps its own node after load.